The editor window for adding a manipulator no longer builds. The AddManipulator device-type and device-role enums were renamed to upper-case, protocol-style names such as XYZ_TRANSFORM, ART_BODY, KEYBOARD, SPACE_MOUSE, VIVE_TRACKER and OPTITRACK_BODY. The role enum no longer has a None value. The window still uses the old names and also imports a namespace and a Menu alias it does not need, as do two sibling windows. The window should build again and behave as before: the same per-device icons, the ID field and its tooltip, and the role selector shown only for Vive trackers.

The window keeps two dictionaries keyed by AddManipulator.DeviceTypes. m_needsDeviceId decides whether the ID field is shown. The other, built inside the icon-path method, maps each device to an image under Assets/INTERACT/00_CORE/MenuIcons. Both use the old member names Transform, ARTTracker, Keyboard, SpaceMouse, ViveTracker and OptiTracker. The visibility logic compares against ViveTracker in two places: the role selector's display and UpdateIdentifierTooltip. OnInitData starts the type field on Transform and the role field on DeviceRoles.None. Now that the enum members are renamed, none of these references resolve.

The fix is a one-to-one rename. Transform becomes XYZ_TRANSFORM, ARTTracker becomes ART_BODY, Keyboard becomes KEYBOARD, SpaceMouse becomes SPACE_MOUSE, ViveTracker becomes VIVE_TRACKER, and OptiTracker becomes OPTITRACK_BODY. The image file names stay exactly as they are, because the assets on disk have not moved. Only the keys change. The two tracker systems that need an ID, ART and OptiTrack, keep true in m_needsDeviceId, and the other four keep false.

I could ask for obsolete aliases with the old names on the enum instead. I won't. Duplicate values would show up twice in the EnumField, and aliases would hide the mismatch rather than settle it. Following the enum's new names directly keeps the window honest.

The role default needs more care. None is gone, so I have to pick a real member, and CAMERA is the natural first choice. One consequence: the role is sent to CreateManipulator even for devices where the selector is hidden. Until now that value was None. After this change, a keyboard or ART manipulator would carry CAMERA. I probably need to confirm that the receiving side ignores the role for anything other than a Vive tracker. If it doesn't, the creation code would have to stop sending it for other devices.

The dictionaries have a quiet risk. Both are indexed directly, so any DeviceTypes member without an entry throws a KeyNotFoundException as soon as it is selected. I should confirm that the renamed enum has exactly these six members and gained none. The two unused imports also go: the InteractEditor.UI.Data using and the Menu alias. The same applies to the two sibling windows. Removing the alias is only valid if nothing in these files still names Menu. Otherwise, with UnityEditor imported, the name would be ambiguous between UnityEditor.Menu and the components' Menu. I'll check each file before dropping it. Other code that uses the old member names, such as serialized data or the runtime side of AddManipulator, still needs a look as well.

A test should walk every DeviceTypes value and assert that both dictionaries contain it and that every icon path points to an existing asset. It should also check the visible state of the window:
- With the default XYZ_TRANSFORM, both the ID field and the role field are hidden.
- With VIVE_TRACKER, the role field shows and the ID tooltip reads "SteamVR device index".
- With ART_BODY or OPTITRACK_BODY, the ID field shows with the DTrack/Motive tooltip.
- The role field starts on CAMERA.